The method in UtilityLevelSerialization that reads a level's time, gold time and gold score from its metadata parses each value into a local named temp, temp2 or temp3. These names say nothing about what they hold. That makes the fallback rules hard to follow: a -1 or unparsable value keeps the default, and a missing gold time is derived from the level time. The locals should get names that say which metadata value each one holds. Behaviour, defaults and outputs must stay exactly as they are. This is a readability cleanup only.

The method starts with defaults for the outputs, for example o_goldTime of 150 and o_goldScore of 150000. For each of three metadata keys (trick mode time, gold time, gold score) it checks that the key is present. It then tries Int32.TryParse and accepts the result only when it is not -1. The parse targets are temp, temp2 and temp3, and the numbering tells nothing. temp2 is declared inside the gold-time branch while the other two sit at method scope, which makes them look more different than they are. The gold-time branch also has a fallback that halves o_levelTime when a gold score exists without a gold time. With anonymous locals, a reader has to trace each one back to its key to see which value feeds which output.

I'll rename them parsedLevelTime, parsedGoldTime and parsedGoldScore after the output each one feeds. I could fold the parsing into a shared helper, or use inline out-variable declarations. But the helper would change structure, and the inline form depends on which C# language version the project targets. I still need to check that before relying on it. A plain rename leaves every declaration where it is, including parsedGoldTime's narrower scope. So no condition, comparison, default or assignment order moves. The -1 sentinel checks and the halving fallback stay as they are. The same cleanup applies to the stream variable in UtilityCompression.Decompress, which becomes compressedStream.

These are all locals, so no callers or serialized data are affected. Existing tests, if any, should pass unchanged. A test worth having would pin down the edge cases: missing keys keep the defaults, "-1" and non-numeric strings keep the defaults, and valid numbers are copied through. It should also confirm that a gold score with no gold time gives half the level time.